An authentication statement is written wrong when its instant is given in local time. If the token is built and written on a machine outside UTC, with a local-kind AuthnInstant, the written AuthnInstant should still be the UTC moment, for example 2026-12-01T08:30:00.000Z. Reading it back should give that same UTC instant. Separately, reading an AuthnStatement whose SubjectLocality is written with an explicit end tag, rather than as an empty element, should still pick up its DNSName. Tokens from other issuers use both forms, so both need to work.

The existing round-trip test for an AuthnStatement with only a class reference builds the statement with a UTC instant on whatever zone the test host happens to use. That hides any path where a local-kind DateTime is formatted without first being converted to UTC. The written AuthnInstant carries a Z suffix, so formatting a local value as-is would stamp the wrong moment. I want the writer to normalise the instant to UTC whatever the input kind, so that the assertion on the written text and the equality of the read-back AuthInstance with the original UTC instant both hold.

To pin this down, the test has to actually run outside UTC. I am adding a small helper that sets TZ to a named zone, clears the cached TimeZoneInfo data, runs the action and then restores both. Asia/Tokyo is a good choice because its offset is far from zero. Only the construction and the write run inside the zone; the read and the checks run back in the normal zone. Because this changes process-wide state, test parallelisation has to be switched off for the assembly. The same zone concern probably affects other timestamp writers, such as the subject confirmation data bounds, so those tests should run in Tokyo as well.

The reading side also needs a look. SubjectLocality probably gets read on the assumption that it is an empty element. A form with an open tag followed immediately by its end tag then either loses DNSName or leaves the reader in the wrong position for the AuthnContext that follows. The test feeds that exact form through the Saml20AuthnStatement constructor that takes an XmlReader and checks that DNSName comes back as client.example.